When the main form starts, the extended board state used alongside the normal 19×19 board isn't ready. Code that reads it early, such as during the designer's first size events or the first video timer tick, can hit an unallocated array and fail. The form should start cleanly with that state already in place.

In the frmMain constructor, the board arrays (Goban, SG, GobanAsync, GobanAsyncVecchio, SGAsync, Gruppo) are allocated with ReDim before InitializeComponent. The comment there gives the reason: the designer's sizes already raise SizeChanged, so handlers can run before the constructor finishes. GobanEsteso and GobanEstesoAsync are not in that list, so anything that touches them that early probably finds Nothing. I'll add both to the same ReDim line, sized (35, 1), before InitializeComponent. I prefer that to lazy allocation or Nothing checks scattered through every reader. Those checks would be easy to miss in one place, and they would keep the sync and async copies out of step with the other board arrays.

I still need to confirm that the (35, 1) bounds match how the readers index these arrays. I also need to check whether a later ReDim without Preserve resizes them and wipes their contents. The related change to Semaforo matters here too. It now starts at 1, which its new comment says means tmrVideo goes on at the end of its tick, where before it defaulted to 0, which means pause. So the first tick may now run further and reach the extended board sooner. A test should construct the form, force a resize, and run a video tick with no null-reference error. It should also check that both arrays have the expected bounds right after construction.